Merging and converting files is broken. The output-naming and encode-finish code reads table columns that the source table does not define, so rows marked to merge fail or take the wrong path. Converted files also never count as finished: "Play Output" and "Open File" always say "Please convert the file before playing", even after a successful encode. Several grid lookups also go by names that probably do not match the grid's columns. Merged rows should share one output, each row's progress should appear and end as completed, and play, show and open should work on converted rows.

The source table has a fixed set of columns. The row-loading code fills Source, FileName, Merged, MergeGroup, IsCueSplitPoint, ProgressValue, DurationInSecs, SelectedDurationInSecs and Duration, among others. The output-naming routine reads "KeepTheSameMetadata", "AudioFormat" and "TempSource", and none of these are in that set. Indexing a DataRow by a missing column throws, so the merge branch cannot work as written. The intent is clear from the comments. A row flagged to merge scans earlier rows that share its group for an existing cue split point and reuses that row's OutputFormat. If no split point exists, the row becomes one, with a "_Temp" name next to its source. So I map these names to the real ones: the flag is Merged, the group key is MergeGroup, and the path is Source. The comments change to match.

Nothing sets TempDestination today, but the encode-finish code writes split-point output there and queues it for deletion. For a split point I set it when the album-art destination is computed: the app-data Temp folder plus the source's base name with "_Temp" and the output extension. That keeps the join's intermediate file out of the user's folders. I tie it to IsCueSplitPoint, which the merge branch has just set, so a row that reuses another row's split point gets no TempDestination of its own.

Two checks after the encode test IsCueSplitPoint where the real question is whether the row takes part in a merge. One chooses the progress total between SelectedDurationInSecs and DurationInSecs. The other chooses the finished file's path. Only the first row in each merge group is marked as a split point, and the other rows keep IsCueSplitPoint false, so I switch both to Merged. Normalization still doubles the total, and I leave that as it is. I still need to check that the rows in a group which are not split points handle the TempDestination path correctly. Only the split point gets that column set.

Progress is written into the grid cell, and play, show-in-folder and open read grid cells by name. The grid column names probably differ from the table column names. The other form already reads "strFilePath" and "TotalTime" from cells, and those become the bound row's Source and Duration. Going through the bound DataRowView avoids any dependence on grid column naming. Writing progress to the DataRow is also better than writing a cell, because the bound grid refreshes from the row.

Nothing ever marks a row "Completed", so play and open always refuse. The completion handler is empty. I set ProgressValue to "Completed" on the selected row when the worker ends with no error and isConverting is cleared. That should mean the encode ran through and was not cancelled, but I need to confirm that isConverting really is false by then on a normal finish. ProgressValue now holds both an integer percentage and the "Completed" string. It starts as an empty string, so the column type probably needs to be string or object. I still need to check that.

Tests should cover several cases. Two rows in the same MergeGroup with Merged set: the first becomes the split point with a "_Temp" name next to its source and a TempDestination under the app-data Temp folder, and the second reuses the first's OutputFormat. An unmerged row keeps its normal output name. A completed encode sets ProgressValue to "Completed" and enables play and open, while a failed or cancelled run leaves it unset. Show-in-folder opens the row's source path.